Localized description and display-name attributes in the resources namespace become null when their resource key is missing from the resource table. Designers and property grids then show blank text. When no localized string exists, the attribute should fall back to the text it was given.

Right now the Description getter and the DisplayName getter each replace their stored value with LR.GetString of that value the first time they are read. Then they set m_localized so the lookup never runs again. The comment on the display-name path says it outright: a missing key yields null. That means one missing resource entry wipes out the original key text for good. The flag keeps that null cached for every later read. So a typo or an entry that was never translated shows up as an empty label, when the raw key would at least tell someone what is missing.

The fix is to fall back with a null-coalescing operator: if the lookup returns null, keep the current value. I'd rather do this at each call site than make LR.GetString stop returning null. Other callers may rely on null to find out whether a key exists, though I still need to check that. The comment should say the given text is kept. I'm not changing the case where a key maps to an empty string, since that isn't null and stays as is.

A test should build each attribute with a key that isn't in the resources. It should assert that Description and DisplayName return that key, both on the first read and on a second read. It should also confirm that a key that does exist still comes back as its localized text.